If the lever is pulled to stop the train while it is in the tunnel, waiting out its restart delay, the train still comes back out when the delay ends. It should stay in the tunnel until the lever is used to start it again. Otherwise the lever does nothing during that wait.

Right now, once the whole train has passed the left bound in `limits[0]`, it calls `StopMoving` and waits out the delay. `RestartMovingTrain` then calls `StartMoving`, sets `lights[1]` blinking and opens `barriers[1]`. It does this without checking `trainLever`. A stop pulled during that delay is ignored. I'll add a guard at the top of `RestartMovingTrain` that returns early when `trainLever.IsActive` is false. That way the lights don't blink and the barrier doesn't open for a train that never comes out. I'll also update the comment at the left-bound check. Checking the lever in the restart path is simpler than cancelling the scheduled restart from the lever side. It probably also keeps things working when the lever is pulled again, but that path still needs a look.

For the test, I'll extend the existing scenario about an early restart keeping its own speed rather than write a new one, and rename it to cover both behaviours. After the speed check, it waits 9 seconds, taps the lever at (61.5, 1.4), waits 3 seconds, and asserts that the locomotive's x is still below 61.